Calling SetCalAPort on a calibration that has only a CalA subset throws, because it also tries to set CalB's port, and by then CalA has already changed. A single-subset calibration should accept a CalA port change cleanly, updating CalA and the outer port selection without error.

Right now SetCalAPort maps the chosen port to its complementary pair. 13 gives 24, 14 gives 23, and 34 maps back to 12. It then assigns CalA.PortSelection and CalB.PortSelection unconditionally. CalB is the second subset at index 1 of coll, so with only CalA present that assignment throws. It throws after CalA has already been written and before SetOuterPortSelection runs, which leaves the object half-updated. The existing comment even documents this throw as expected.

I'll guard the CalB write with coll.Count > 1. I'll keep the CalA write and the SetOuterPortSelection call unconditional. That keeps the switch mapping unchanged and makes the two-subset behaviour identical to today. The other option, having the CalB accessor return null or tolerate a missing subset, would touch every caller, so I'll leave it alone. I'm assuming coll always holds at least CalA here. The doc comment and the inline comment need updating to say CalB is written only when it exists. SetOuterPortSelection probably also assumes CalB exists, and that still needs a look. Tests should pin down two cases. With one subset, setting each port updates CalA without throwing. With two subsets, CalB still receives the complementary pair.